Three voucher data-access methods can leave a MySQL data reader open: the discount-amount lookup, the reference-name lookup and the receipt print-data insert. When a query or a row fails partway through, the error is shown and logged, but the reader is never closed. `referenceName` also returns without closing its reader even when it succeeds. A reader left open can block later queries that use the same connection. After an error, or after a reference lookup, the next voucher operation should still work normally, and failures should still be shown and logged as they are now.

Each of the three methods opens a connection with `objCmp.ConnectForReader(1)`, builds a `MySqlCommand`, and declares its reader inline inside the `try` at the moment it calls `ExecuteReader`. In `GetDiscAmountBRIBERIO` and `referenceName` the reader is `dr`. In `InsertData_In_RPTVoucherForReceipt` it is `Dreader`. Each `catch` builds `LogMessage`, shows it in a `MessageBox` and writes it to `oGlobal.objLog`, but it never touches the reader. It can't, because the variable is scoped to the `try`. In `referenceName` the success path also ends with `return objrfm` straight after the `while (dr.Read())` loop, and nothing closes the reader there.

That is the cause. Any exception raised while rows are being read leaves the reader open on its connection. Examples are `int.Parse` on `V_SrNo` or a missing column name in one of the indexer lookups. MySQL connections generally allow only one open reader at a time, so the next command on that connection will probably fail. Whether `ConnectForReader(1)` hands back a shared connection still needs a look, but an open reader is wrong either way. `referenceName` leaks even on the normal path, which makes it the likeliest source of "already an open DataReader" style failures.

My fix is to declare each reader before the `try`, initialised to null, and assign it at the `ExecuteReader` call. Each `catch` then closes it when it is not null, before logging. In `referenceName` I also close `dr` right after the read loop and before the return. A `using` block or a `finally` would be tidier in principle. However, the file already uses explicit closes. The success paths of the other two methods probably close their readers already at spots I should confirm, and possibly before they reuse the connection for follow-up work such as the print-row inserts. Keeping explicit closes fits that shape and leaves control flow, return values and the logged messages unchanged.

Edge cases. If the failure happens before `ExecuteReader`, for example in `ConnectForReader` or in building the command, the reader is still null and the null check skips the close. The same holds if `ExecuteReader` itself throws. If the reader was already closed on the success path and a later statement throws, the catch calls `Close` a second time. I expect that to be harmless for `MySqlDataReader`, but it is worth confirming. If `Close` itself throws inside the catch, that exception escapes before the message is logged. I accept that risk rather than nest another try.

Nothing outside these methods should need to change, because the signatures, ref parameters and return values stay the same. I should still check the success paths of `GetDiscAmountBRIBERIO` and `InsertData_In_RPTVoucherForReceipt` to be sure each really closes its reader before returning. It is also worth a quick look at whether other readers elsewhere in the file follow the same leaky pattern.

A test should force a mid-read failure in each method, for example a voucher row whose `V_SrNo` does not parse. It should then run a second query on the same connection and confirm that it succeeds. Separately, calling `referenceName` twice in a row, and then running another reader-based lookup, should not fail because of a reader still open from the first call. The error message and log entry should still appear exactly as before.